In the disk-path construction of the gauge control, the two rectangle locals that serve as arc templates have names that are the reverse of what they hold. The one named for the inner cut circle is sized from outerCutRadius, and the one named for the outer cut circle is sized from innerCutRadius. Anyone reading or changing the cut-out geometry will be misled. The names should match the radii they describe, and drawing must stay exactly as it is.

When outerCutRadius is positive, the code builds a rectangle from outerCutRadius. It adds a line from the inner cut radius out to the outer cut radius, then an arc on that rectangle starting at -90 degrees and running through sweepAngle, and then reverses the path. If innerCutRadius is also positive, it builds a second rectangle from innerCutRadius and adds a matching arc on it, and either way it then closes the figure. The geometry is consistent. Only the names are swapped: innerCutCircleTemplate holds the outer cut bounds, and outerCutCircleTemplate holds the inner ones. Both are locals inside their own blocks, so the fix is to swap the names at their declarations and at the two AddArc calls. I won't move the arcs or change their order, because that would change the path and how Reverse affects it.

Nothing outside this method should depend on these locals. The nearby rename of armSizes to labelSizes and of paintingSuspended to wasPaintingActive is the same kind of naming cleanup and doesn't interact with this one. One thing to watch is the scoping: the inner-radius rectangle sits in a nested block, so its new name must not clash with the outer-cut local. It doesn't, because the names stay distinct after the swap. A test should pin down that the disk path's points are unchanged, both with and without a positive inner cut radius.